When a profile's mount line is a boot command written by hand without quotes, such as BOOT a.img -l A, the drive list mishandles it: the whole line ends up as a single token. Such a line should be read the same as its quoted form, BOOT "a.img" -l A, so hand-edited profiles still show their boot drive properly.

Right now any mount line whose first four characters, lowercased, are "boot" sets bQuoteFound_Boolean, so tokenizing starts in quote mode and the first token is cut at a quote instead of a space. When the line has no quote at all, InStr returns 0, the Left length works out to -1, and the whole line lands in one token. Profiles saved by the program always quote the image, but a line typed by hand often has no quotes, and that is the case that breaks.

The narrowest fix is to enter quote mode only when the line is a boot command and also contains a quote character. With no quote, the first token is split at a space like any other, and the rest of the tokenizing stays as it is. I also need to update the nearby comment so it describes the new no-quote behaviour. A test should write BOOT a.img -l A into a profile, open the profile tab, and check that the drive's Tag comes back as BOOT "a.img" -l A. That depends on the rebuild path adding the quotes, which probably happens already but still needs a look.